Opening the carrier detail page from a load or trip can crash, or leave the map pins and info fields unset. The pin and info setup runs on a background thread, and UI work must run on the main thread. The page should set up pins and clear the busy indicator without errors.

Right now NavigatedTo pulls the CarrierDataModel and LoadType out of the dictionary. It then starts a Task.Run that calls LoadPageData, then SetUpInfo, then sets IsBusy to false, all on the thread-pool thread. SetUpInfo builds the map pins. Pins, and probably the bound properties it touches, belong to Xamarin.Forms UI objects. Changing them off the main thread can throw or fail quietly on some platforms. The data loading is fine to keep in the background, since that is why the Task.Run exists.

So I keep LoadPageData on the background thread. Once it returns, I pass SetUpInfo and the IsBusy reset to Device.BeginInvokeOnMainThread. That keeps the order: data loads, then pins are set up, then busy clears. I would rather not move the whole task to the UI thread, because then the load would block it. I'll update the doc comment to match. One thing to check is whether an exception in LoadPageData still leaves IsBusy stuck at true. A test should confirm that SetUpInfo runs on the main thread, and that IsBusy becomes false only after the pins exist.